The receipt label control leaks GDI and window resources during normal use. It creates drawing objects on every repaint and in design mode and never releases them. It also drops the label controls from the layout panel on re-initialise but never disposes them. After long sessions or many redesigns, this can exhaust handles.

Separately, values supplied through AddReceiptValue before a receipt is made are thrown away. Making a receipt with no value object therefore never works, even though it is meant to.

Please fix the resource leaks and keep previously added receipt values when a receipt is made.

There are three leaks. In design mode the control clears itself by calling this.CreateGraphics().Clear(this.BackColor) and never disposes the Graphics. In the paint handler, when IsShowLine is true, the grid is drawn with a fresh Pen(Color.LightGray, 1) for every vertical column line and every horizontal row line in RowPointList. None of those pens is disposed. Paint runs often, so this is the worst of the three. In Initiate, pnlReceiptLabelLayout.Controls.Clear() detaches every child control. Clearing a ControlCollection does not dispose the children, so each label and its handle stays alive until finalisation, if it ever gets there.

The drawing fixes are simple. I wrap the CreateGraphics result in a using block. In the paint handler I create one LightGray pen in a using block that encloses both loops, and draw every line with it. The pen is identical for every line, so one instance changes nothing visually. I keep the loop bounds as they are. The vertical loop still runs from 0 through ColumnLayout + ColumnMargin inclusive, and the horizontal lines keep their current start and end points.

For Initiate, I copy the panel's controls into an array before Clear and dispose each one afterwards. I can't dispose while iterating, because disposing a child removes it from the collection. The copy avoids that problem. The exception is m_LabelShadow. It is a field the control keeps and probably re-adds to the panel later, so disposing it would leave a dead control that throws on next use. I skip it by reference. I should check whether any other field holds a reference to a panel child, especially SelectedUReceiptLabel. That one is set to null just before the clear, so it should be fine. ClearObjectList on m_BLReceiptLabelLayout runs first. Whether that list held the same control instances, and whether anything else disposes them, still needs a look so nothing is disposed twice.

The data problem is in the receipt-making method. It assigns a new BLReceiptFormatData on every call. Anything added earlier through AddReceiptValue is lost, and the following check for a null valueobject combined with IsSetValue can never see stored values. I change it to create the object only when m_BLReceiptFormatData is null. Values added beforehand then survive, and PrintingMadeReceipt works on the same instance. I considered having AddReceiptValue buffer values elsewhere, but the existing IsSetValue check shows the intended design is a single shared data object. I update the comment to match.

The edge case is reuse. Values from one receipt now persist into the next call unless something clears them. I need to check whether BLReceiptFormatData is reset after printing or has a clear method that callers use. If not, callers that previously relied on a fresh object per call could see stale values, and that would need a deliberate reset point. I won't invent one here without checking the callers.

Tests should cover three things. First, calling AddReceiptValue and then making a receipt with a null value object produces a receipt instead of returning null. Second, after Initiate, the previously hosted labels report IsDisposed while m_LabelShadow does not. Third, repeated repaints with grid lines shown do not grow the process's GDI object count, and the grid still renders the same.